In the bootstrapped lobby, every mail row shows both an accept and a send button, whatever kind of mail it holds. A received heart should offer no send button. A request and a heart that comes with rubies should offer no accept button. Right now players can press actions that make no sense for the row.

Separately, the setup builds rows of numbered placeholder children with several near-duplicate helpers, and callers convert results by hand. Rows of bare objects and rows of components should be built the same way, so the wiring stays short and consistent.

The bootstrap wires the lobby by hand. For the mail screen it leaves control._messages with its row templates as they are. So _acceptItem still carries a _sendButton, _sendItem still carries an _acceptButton, and _acceptRubyAndHeart still carries an _acceptButton. Each row kind should expose only its own action. The simplest fix is to remove the unwanted button objects from those three templates right after the screens are assigned. I use DestroyImmediate rather than Destroy. That way the objects are gone before anything later in the same setup, or the first use of the templates, could clone or touch them. A deferred Destroy would leave them alive until the end of the frame. Whether the row code null-checks those button fields still needs a look. If it doesn't, a row could fail on the missing button.

The placeholder code has grown three overlapping helpers. Placeholders is a local function that makes count children named name0, name1 and so on, each with optional components, and returns the GameObjects. PlaceholderParts<T> wraps it and pulls out a component. A static local Row<T>, declared lower down beside the spinner loop, does the same thing constrained to Component. It special-cases Transform because a Transform cannot be added as a component. Since Row could not return GameObjects, the white day cover and effect rows ask for Transforms and map them through Array.ConvertAll to gameObject. The minimon rows use Placeholders for star and animation objects and PlaceholderParts for frames, decks, sprites and emitters.

I'll keep one helper, Row<T>, and make it a static method of the class instead of a local function buried mid-method. I'll relax its constraint to UnityEngine.Object so T can be GameObject as well as a component type. GameObject and Transform both count as "bare": the child is created with no extra components. Then the result is either the GameObject itself, or GetComponent(typeof(T)) cast to T. The non-generic GetComponent is needed because the constraint no longer guarantees a Component. Keeping PlaceholderParts and just adding a GameObject path to it would still leave two names for one job, each taking its parent differently. Row already takes a Component parent, and every caller here has one: the frame list items, the equip slots, fusion, evolution, the rate item and the frame list set. So the evolution's materialSlots alias goes away, and the explicit .gameObject arguments go with it.

All the call sites move to Row: the frame rows of four, the lead and helper stars of five, the fusion decks, the evolution's material arrays, the rate stars and the profile frame row. The white day cover and effect rows become Row<GameObject> directly. The counts and name prefixes stay the same as before, so the child names do not change.

There are a few edge cases. Transform must never reach the components path, because adding one fails, which is why it stays in the bare branch. GameObject must not go through GetComponent at all. For any other T, Child adds the component, so GetComponent will find it. ParticleEmitter and the other component types are unaffected. The spinner's Row<PackedSprite> calls keep working unchanged.

A test should check three things. First, after bootstrap, the received-heart row has no send button, and the request and ruby-heart rows have no accept button, while the buttons that remain are still present. Second, Row<GameObject> and Row<Transform> return children named name0 through name(count-1) under the parent. Third, a component row such as Row<MinimonFrame> returns non-null components on those children.